Since moving to MigraDoc 6, the ratings PDF report (and the other engineering reports built the same way) no longer comes out on A4 with a 2 cm left margin and a 1 cm right margin. The report layout needs to match what it was before the upgrade.

Right now the report builder calls DefineStyles, then sets PageFormat, LeftMargin and RightMargin on mdoc.DefaultPageSetup, and only after that adds docSection and fills it through AddContent. Under MigraDoc 6, DefaultPageSetup is kept unchanged. Writing to it therefore probably does not reach the section that gets rendered, so the A4 format and margins are lost.

My fix is to add the section first. I give it its own PageSetup, cloned from mdoc.DefaultPageSetup, and then apply A4, a 2 cm left margin and a 1 cm right margin to that copy. Cloning keeps every other default value, so I change only what we mean to change. It also avoids changing the shared default object in place. The capacitance, pole foundations and sag calculation reports use the same pattern and need the same fix. A test should render the report and check that the section's page format is A4 and that its left and right margins are 2 cm and 1 cm.